The method that applies the instrument's max/min limits to the setpoint controls repeats the same six assignments three times: one block each for voltage, current and power. For each quantity it sets the numeric editor's range and value, then the knob's range and position. The copies are easy to get out of step, and a future fix to one pair can miss the others. I want the voltage, current and power editor/knob pairs to be driven in one uniform way, with their visible behaviour exactly as it is now. The test helpers are being tidied in the same spirit.

Right now the limits method saves FbFirstRun and sets it to true. It then writes ValueMax, ValueMin and Value on edtSetVValue, edtSetAValue and edtSetWValue, and PositionMax, PositionMin and Position on the matching knobs, all taken from FcMaxMinValue. Last, it restores FbFirstRun. After that it sets the Max/Min bounds on the program and list grid columns. The three setpoint blocks differ only in which controls and which three FcMaxMinValue fields they use. That is the duplication to remove.

I'll pull those assignments into one private helper. It takes the AxiAnalogOutputX editor, the AxiKnobX knob, and the max, min and current value as doubles. The call sites stay inside the FbFirstRun guard, so any change handlers that check the flag still see it set while the helper runs. Inside the helper I keep the same order for each control: max, then min, then value. The order matters: if the new value lies outside the old range, setting it first could be clamped by the control. So the editor still receives its range before its value, and the knob likewise. There is no shift: each knob is set right after its own editor, as it is now. If the change handlers cross-update between editor and knob, though, I still want to confirm they are suppressed by FbFirstRun.

I'm leaving the grid column bounds alone. They are plain MaxValue/MinValue pairs on different column types, and folding them in would mean a second helper for little gain. In the tests, the shared Instrument.Write becomes a params method that asserts on each command. The private Write helpers in the test classes, and the foreach loops in Reset and TripOvp, then collapse into direct Instrument.Write calls, so every caller has to be switched over.

A test should go online with a window and check the V, A and W editors and knobs. It should check that each reports the max, min and setpoint from FcMaxMinValue. It should also check that applying limits doesn't send a setpoint command back to the instrument, which is what the FbFirstRun guard is there to prevent.